The local variable names in the query-execution helpers are meaningless single letters or abbreviations. The WriteToLog instance is called `q` in Return_DatatableError and `w` in FillGeneralDataset, and the error row is `drr`. A similar helper elsewhere in the codebase uses yet another letter. This makes the logging calls harder to read and inconsistent between methods. The logger and row variables should have clear, uniform names, and behaviour must not change at all.

Right now Return_DatatableError creates a WriteToLog as `q`, logs the error under "QG_Executer"/"OnError", and then builds a one-column DataTable whose single "Error" row is held in `drr`. FillGeneralDataset creates its WriteToLog as `w` and uses it twice: once at the start with "OnQuery" and the provider name, and once after the fill with "OnInformation"/"End Retrieve Data". The Return_DatatableError in the quality-gates code names its logger `W`. None of this is a bug. It is a readability problem, because a reader has to work out that `q` and `w` are loggers. I'm renaming all of them to `Logger` and `drr` to `row`. I'm doing that rather than, say, a shared static logger field, because the code creates a fresh WriteToLog per call and I don't want to change its lifetime or threading behaviour in a cosmetic pass.

The renames are purely local, so the arguments passed to AddRowToLog, the column name "Error", and the returned table all stay identical. In FillGeneralDataset I have to catch both uses of `w`, including the one after the ODBC/other-provider branches. The catch block may also reference the logger, so that still needs a look before building. Each rename is confined to a single method, so there is no collision risk across methods. Existing tests, if any, should pass unchanged. A useful check is that Return_DatatableError still returns exactly one row with the given message in "Error".